The device search reply handler still classifies and builds devices with the old type names. An unmatched short reply should count as an unknown device type, and each found device should be recorded as reached by its own IP address. Searches should keep listing and rejecting devices as before.

Right now, when a reply carries two variable bindings, the handler matches the first binding's object ID string. If nothing matches, it sets `hfctype` to `HFCTypes.none`. A later check on `none` throws "未知设备类型". Every accepted device then becomes a `CDevice` built with two "public" communities and `NetTypes.Single`, after which the read community is replaced by the reply's community. The shared types now probably call these cases `HFCTypes.Unknown` and `NetTypes.DeviceIP`, and the handler should use those names. I could instead keep old aliases in the enums, but that leaves two names for the same meaning. I'd rather rename at the use sites. The comment that says "gives none" needs the same wording change.

The behaviour must stay the same. An unmatched ID is still rejected with the same message, and the switch on `hfctype` still sees only the known types. Other users of `none` or `Single` elsewhere in the project still need a look. A test should search a loopback range twice and check that each known device is listed only once, with its type, ID, model and serial. It should also check that an unrecognised device appears with "未知设备类型" when the search runs in standard mode.